The DataChangeRequestProcessing model class uses columns like SysRowVersion in its own code, and callers read them too, but the class never declares them. It needs typed properties for the processing-record columns so the model compiles and the data can be carried.

The class builds strings from members such as SysRowVersion and SysRef, for example the "&"-joined key. Its stored-procedure helper for DataChangeRequestProcessing_ALL also relies on the static SysDataSP. The instance column members those strings use have no declarations here, so the code breaks wherever the class or its readers touch them. Sibling processing models for invoice requests, Cac appns and applications submitted are getting the same block of column properties. I'll follow that pattern with plain auto-properties at the end of the class: ActionBy, CreatedBy, CreatedOn, DataChangeRequestFK, DataChangeRequestProcessingActionFK, DateCompleted, DateStarted, EntryID, IsDeleted, Message, Notes, SysRef, SysRowVersion, UpdatedBy and UpdatedOn.

Nullability has to match the table. The audit fields and DateCompleted are nullable. DateStarted is non-nullable here, as in some siblings, though others make it nullable, so I should confirm it against the schema. Message is specific to this entity. I must also check that no other part of this partial class already declares these names, or they will clash. A build plus a round-trip read of one row would pin down the types.